Keyboard driving does not respond when the game runs in the editor or desktop host; the car only reads keys when the platform is reported as Windows. Keyboard control should work whenever the game runs on the editor platform, so it can be played and tested without a phone.

Today FixedUpdate in CarController takes keyboard input, starting with Input.GetKeyDown(KeyCode.W), only when Data.AllowCtlCar is true and Data.Instance.Plat equals Data.PlatFrom.WIN. The rest of the game probably reports the non-Android platform as the editor value of Data.PlatFrom, not WIN. If so, the keyboard branch never runs there and the car cannot be driven. I still need to check where Plat is assigned and whether WIN is used anywhere else. I will switch the comparison to Data.PlatFrom.EDITOR and not accept WIN or EDITOR together. A single platform value for keyboard play keeps the touch and tilt path for ANDROID cleanly separate, and a stray WIN reference would hide the mismatch. I will also update the class summary.

The AllowCtlCar gate stays in place, so keys must still do nothing before control is allowed. A test should build the scene as non-Android, enable AllowCtlCar, press W, and check that the car responds. With AllowCtlCar false the key must do nothing. On an Android build the keys must be ignored.